On the student evaluation page, the section filter combo box shows nothing selectable after "全部" is prepended to the list. Initialization failures are silently swallowed. Evaluating always reads the second grid row instead of the first open project. Selection should work, failures should tell the user, and evaluation should target the right project.

In the branch that inserts the "全部" entry (SectionID "-1") at index 0 of sectionList, the code sets cbb_Section_ChaXun.SelectedIndex to 0 but never assigns sectionList as the combo's DataSource. The combo probably stays empty or stale, and setting the index then either does nothing or throws. I bind the list before selecting. The surrounding catch is empty, so any such failure leaves the page half-initialized with no feedback. I'll call ShowTiShi with "初始化失败,请切换页面重试" and type "3", and reset IFShown to false. The reset should let the initialization run again when the user comes back to the page, which is probably how IFShown is used elsewhere; I still need to confirm that.

In the evaluation handler, the ProjectID null check hard-codes dgv_project.Rows[1]. The comment that follows says FirstProjectIndex is the first project not marked 未开放, and that row becomes CurrentRow. So the check should read Rows[FirstProjectIndex] to stay consistent. Tests should cover three things. First, the combo lists "全部" first and selects it. Second, an init exception shows the message. Third, a grid whose first open project isn't row 1 evaluates the correct project.